The update helper class is hard to read because several local names say nothing about what they hold. The field holding the version endpoint address is named as if it held a version. The version comparison uses numbered names, so it is easy to mix up which side is the installed build and which is the server's. The folder cleanup calls the TouchCast application-data folder a "tmp" path. I want these names to say what they mean, so the code is easier to review and less error-prone to change. Behaviour must stay exactly the same.

Right now `_version` is a property that builds the server address plus "/version/touchcast". It reads like a version string, yet `wc.DownloadString(_version)` treats it as a URL. In `IsNewer`, `parts1`/`int1` come from `MyVersion()` and `parts2`/`int2` from the argument. The checks compare major, then minor, then the third part, and return true only when the incoming value is greater. With numbered names a reader has to trace back every comparison to be sure of its direction. In `EnsureCleanDownloadFolder`, `tmpPath` is really the TouchCast folder under ApplicationData, not a temporary location, and the "Updater" subfolder is built from it.

I am keeping this a pure rename, with no logic changes. `_version` becomes `_versionUrl`. The comparison variables become `myParts`/`newParts` and `myNumbers`/`newNumbers`. `tmpPath` becomes `touchCastDataPath`. I considered reshaping `IsNewer` into a loop or using a built-in version type. That would change behaviour for malformed or short strings in ways I would have to reason about separately, so it does not belong in a readability pass. Each comparison keeps its exact operator and index order. The only care needed is to swap every occurrence consistently, so that no `int1`/`int2` pair ends up reversed.

`_versionUrl` is private, so its only user should be the download call in this class. I'll still do a quick search to confirm nothing else refers to the old name. The locals are method-scoped. A test should pin down `IsNewer` in both directions for each of major, minor and patch, and for equal versions returning false. It should also check that the folder setup still produces the TouchCast and Updater directories.